The DCC alignment settings for plane, circle and cylinder start out as zero point counts and a zero angular span. An untouched setup therefore describes an unusable alignment. Each feature should default to a sensible alignment of a few points spread around the full circle.

Right now alignPlnPointNum, alignCirPointNum and alignCylPointNum have no initializer, so they default to 0. The matching start and end angles also default to 0.0. The bool flags alignIsCircleExt and alignIsCylinderExt are the only members in that block that already get explicit values, both true. So any object that never has these fields assigned describes zero probing points over a zero-degree arc. That probably breaks point generation or makes it meaningless, and whatever reads these values would need to guard against it.

I am setting field initializers: 4 points per feature, the start angles left at 0, and the end angles at 360, so each feature spans a full turn. Initializers follow the pattern the bools already use and apply whichever constructor runs. I should still check whether any constructor or loader overwrites these fields with zeros.

One edge case is that 0 and 360 are the same angle. If point spacing divides the span by the point count, 4 points land at 0, 90, 180 and 270 with no duplicate. If it divides by count minus one, the first and last points coincide, and I need to look at that. A test should construct the object and assert that the defaults are 4 points over 0 to 360 for all three features.